The summary comment on MsgFileTransfer says Chat passes on only status 0. That contradicts the same comment's claim that DOWNLOAD_COMPLEATE can arrive with ERROR when a download fails. The comment should describe the callbacks correctly, so anyone writing handlers knows which statuses can actually arrive.

The class comment lists the callbacks MsgFileTransfer raises. It says DOWNLOAD_COMPLEATE comes with NO_ERROR, or with ERROR when the download failed. Then it explains that UPLOAD_ERROR and IMAGE_CACHE_ERROR carry NO_ERROR because Chat passes on only status 0. Read plainly, that second sentence says no non-zero status ever reaches Chat's side. That would make the ERROR case for failed downloads impossible. A reader can't tell which statement is true, and might drop the download-failure branch from a handler. The fix is to qualify the sentence so the failed download is the stated exception to the status-0 rule.

I'm keeping the rest of the comment as it is: the failed preview fetch reporting IMAGEPREVIEW_CACHE with format "unknown", and cancelled transfers reporting nothing. Only the wording changes, so there is no behaviour to test. I should still check Chat's forwarding code to confirm that download failures really pass through with a non-zero status.